When a preloaded card sale is looked up by its unique payment id, the result reports the wrong amount and always says approved. The amount comes from whatever the previous operation on the same device object set, or is empty. The status is always "000", even for transactions the terminal doesn't know. At day close, the preloaded-transaction report has to show each sale's real amount and whether it actually completed.

The preloaded lookup builds its SaleResponse from fields filled while the terminal's reply is parsed, such as authCodeResp, refNumResp and uniquePaymentIdResp. The amount is the exception. It reads the instance field amount, which this method never assigns, so it carries the previous operation's value or nothing. That makes the day-close report wrong whenever the lookup runs on a fresh device or after an unrelated sale. The fix is to use amountResp, the amount the terminal returns for the looked-up transaction, for both amount and amountFinal. I still need to confirm that amountResp is parsed in this path.

Status is hard-coded to "000", so a consumer reading status would mark even unknown transactions as completed. The readers of preloaded results treat status as the response code, with "00" meaning approved. So I set status from procCode after it is decided, not before. That way it is the terminal's code when success is true and "10" otherwise. A test should pay a preloaded sale, then run the day-close handler over that uid and one unknown uid. It should check that the first is completed with the right transaction id and an amount of 12.50, and that the second is not completed.